Deleting a block in the graph viewer (Delete key, confirmed with Yes) removes it from the model, but the window can still paint the removed block afterwards, and what gets saved may still contain it. A deleted block should stop painting and be gone from the saved file.

Today the node control's removal loop calls Remove on each pad and then runs Controls.Clear. That detaches the pads without disposing them, so they stay alive outside any parent. The viewer also takes the node control out of its Controls without disposing it. Once the window processes its pending events, paint can probably still reach these orphaned controls, and they touch a node and links that are already gone. My fix is to let the pads stay in Controls and have the viewer dispose the node control right after Controls.Remove. Disposing a parent takes its children with it, so the pads go too. Clearing and disposing each pad one by one would also work, but relying on the parent's disposal keeps ownership in one place.

The test needs to run RemoveSelected together with ProgramStart.Settle inside the answered dialog. It should assert that exactly one dialog, the confirmation, came up. It should also check that the node and its links are gone and that the pad is no longer linked. Finally, after SaveAs, the .seal file must not contain the node's quoted name.